The per-day mode update for the "weeks" setting keeps its deserialized list in a variable called cmdList. That name suggests a list of commands, but the list actually holds one UserMode per weekday. It misleads anyone reading or changing this logic. Please rename it so it says what it holds. Behaviour, including what is written to the registry, must not change.

The block reads the "weeks" JSON string and deserializes it into a List<UserMode>. It loops over each entry and leaves 0 entries untouched. For non-zero entries it writes the new userMode if that mode is LessFullCharge or AllFullCharge. Otherwise it skips entries already set to AllClimping and overwrites the rest. It then serializes the whole list back through RegistryHelperEx.SetMachineSmartChargeItemValEx under Constant.USER_MODE, "weeks". The only problem is the local name cmdList. Nothing in the block treats the entries as commands; they are weekday modes. I'll rename it to weekModes. It is a local variable, so no other file needs touching.

I'm deliberately not tidying the loop at the same time. Merging the two branches that both assign userMode, or swapping Count() for Count, would mix a behaviour-review question into what should be a pure rename. The skip-on-zero and keep-AllClimping rules stay exactly as they are. The unconditional write-back also stays. Every occurrence has to move together: the declaration, the loop bound, the four indexed reads and writes, and the serialize call. The compiler catches any I miss. An existing test of this update, if there is one, should still pass unchanged. Zeros must stay zero, AllClimping must survive non-full modes, and the full modes must replace every non-zero day.